The viewer plugin manager has three state problems. Concurrent first calls to the singleton accessor can each create an instance, and the later one replaces the earlier. When a new plugin session fails to initialize after the previous plugin's session was ended, the manager still treats the ended plugin as active. An exception while ending the active session on logout skips plugin shutdown, list clearing and runtime shutdown, even though the manager already reports itself uninitialized. Each path should leave the manager in a consistent state.

In the singleton accessor, the null check inside the lock only guards the logger assignment. The construction of ImpaxViewerPlugins sits after that block but still inside the lock, so it runs on every pass. Two callers that both saw null before locking each build an instance, and the second overwrites the first along with whatever state the first caller already set up. The fix is to move construction into the inner null check. That gives a proper double-checked lock, and the logger is assigned only once. I'm keeping the lock and not switching to a static initializer, because the logger is passed in by the caller.

In StartSession, when another plugin is active, its session is ended with "OTHER_INTEGRATION_LAUNCHED", but activePlugin still points at it. If initializing the requested feature then throws, the method logs and returns false with a stale active plugin. A later Shutdown would call EndSession on it a second time. I'll clear activePlugin right after ending that session, so a failure means no plugin is active, and update the comment in the catch block to say so.

In Shutdown, isInitialized is already false before the active plugin's EndSession("IMPAX_LOGGING_OUT") runs. If that call throws, the shutdown loop over lifeCycleList and the later cleanup never run. I'll wrap just that call in a try/catch that logs through Log.Error and continues. I'm not wrapping the whole method, because each later step should still run on its own.

Tests should cover these cases. Parallel first calls to the accessor should return the same instance. A failed StartSession after switching plugins should leave no active plugin. A throwing EndSession on logout should still shut down every plugin in the list.